A monster that comes within range of the hero while the hero is invisible (IsYinShen) never attacks that hero afterward. It stays idle for the rest of the run. Monsters should ignore an invisible hero but still find and chase the hero once invisibility ends.

Right now, when the distance to mHero drops below FoundDistance, the monster sets isRunState to true and calls trans.DOKill() on its patrol tween. Only after that does it check IsYinShen to decide whether to start MonsterFound. If the hero is invisible, the coroutine never runs, so isFoundEndState stays false. With isRunState already true, the monster no longer takes this detection branch. It sits there with its patrol killed and never chases.

The fix is to make invisibility part of the detection condition, so none of the state changes happen while the hero is invisible. This check runs every frame. Once invisibility ends and the hero is still within FoundDistance, the monster finds the hero through the normal path. I prefer this to resetting isRunState inside the invisible case, because the patrol tween has to keep running during invisibility.

A test should cover these cases:
- A monster reached during invisibility keeps patrolling.
- It starts MonsterFound on the first frame after IsYinShen clears.
- Detection of a visible hero behaves as it does now.